Translation keys such as "v_0029" and "v_0027" are written as bare strings across the authenticator, dialogs and module commands. Nobody can tell what text a key means without looking it up, and a mistyped key fails without any warning. Each call site should refer to its translation by a readable, shared name instead.

In the authenticator, once sign-in becomes possible again, including after a failed attempt, `WelcomeMessage` is built by formatting the translation of "v_0029" with `Authenticator.DisplayUserName`. The same opaque-key pattern appears in other places. The save-modules prompt uses "v_0011" or "v_0004". `MessageDialog` and the dialog service use "v_0027" and "v_0028" for their buttons. The `DisplayName` attributes on GoBack, GoForward, Close, SaveChanges, Cancel and DiscardChanges also carry raw keys. I'll point all of these at named string constants in a `Zalbefen.Translation` namespace and import that namespace where it is needed.

Constants suit this better than an enum or lookup helper because attribute arguments must be compile-time constants. Each constant's value has to stay exactly the old key, so the translation files keep resolving. The authenticator should keep passing the user name as `{0}`. A test should check that each constant equals its former key, for example the welcome message and "v_0029", and that the formatted welcome text still includes the display name.